Each level goal (cards in a row, gold cards, blue cards, and so on) should share one behaviour: it appears only when the level sets it, it decides whether the level is won, and by default it decides loss when no moves are left. When a goal is first reached, a completion sound should play. That sound must not play while a level is loading.

CardsInRowWinCheck and the other checks derive from WinCheck, and GameLogic keeps an array of them, which it syncs at the end of Start with Sync(true). I am writing WinCheck as an abstract MonoBehaviour. Subclasses must supply IsSet, IsWinningState, and SetValues, which shows a count without reading game state. IsLosingState is virtual. By default it reports NoMoves when leftCards is 0 and no board card CanBeActivated, and otherwise None. Goals that lose in other ways can override it.

Sync toggles the GameObject active according to IsSet. It also keeps a private completed flag, so the goalCompleted sound plays only once, the first time IsWinningState turns true. The suppressCompletion argument exists for the initial sync. Without it, a goal that is already met at load, such as a zero-target goal, would make a sound at level start. The flag is still set in that case, so the sound never plays later either.

Tests should check three things. The sound plays exactly once across repeated syncs. It stays silent after Sync(true). An unset goal deactivates its object.